In the grab and release code of SteamVRMouseOrbit, the rigidbody local is called `parentRigidbody`, but it holds the rigidbody on this object, not on the parent. Anyone reading the throw logic next to `parentObj` can easily think the parent is being launched. The name should say what it holds, with no change in behaviour.

Both methods call `GetComponent<Rigidbody>()` on this component's own GameObject. In the throw method the result gets a velocity of 10 divided by `parentObj.transform.lossyScale.y`, times the parent's forward vector as scaled by `TransformVector`. In the other method, if no rigidbody is found, one is made through `PrepRigidbody.CreateRigidbody()` before release. Nowhere does the code fetch the parent's rigidbody. The name `parentRigidbody`, sitting right beside `parentObj`, suggests it does, and that is the only problem. The scale and direction do come from the parent, but the body that moves is this object's own.

I'll rename the local to `body` in both methods. That is plain, and it no longer claims the component belongs to the parent. Both variables are locals, so nothing outside these methods can depend on the name. In the second method I still need to check whether `parentRigidbody` is used anywhere further down, so that no reference is left behind and the build doesn't break. No test needs to change. Any test that checks the thrown velocity or that a rigidbody exists after release should pass exactly as before.